Exporting key assignments (Zuordnungen) to a file of their own fails today. The export runs through a path built for key installations and so does not handle an assignment list. It should write the same records that the full export writes, one per assignment, so assignments can be exchanged separately.

The assignment exporter overrides WriteAllElements(stream), which casts this.Liste to KeyZuordnungCollection and sets ZeroElements when the list is empty. It has no WriteElements override. The existing comment already states the consequence: Execute falls back to the base WriteElements, which casts the list to KeyAnlageCollection. An assignment list therefore cannot go through a file-based export. The cast probably fails or the export errors out, but I still need to look at the base class to confirm exactly what happens.

The smallest fix is to override WriteElements in this class. It opens a StreamWriter on this.Dateiname and delegates to WriteAllElements. That way the file gets exactly the same records as the snapshot path, and I avoid a second record format. The using block closes the file even if writing fails. The stale half of the comment should go.

A test should set a single KeyZuordnung, call Execute with a temporary file, and assert success. It should then check that the file has exactly one line and that this line contains the Id, LinkerWert, RechterWert and Superior values.